Java annotations and marker interfaces are simply dropped when code is converted to C#. A few of them have direct .NET attribute equivalents, such as @Deprecated and Serializable. The converter should keep their meaning in the output by emitting the matching attribute instead of losing it.

Today ConversionTables holds mappings for types and static members, such as "Thread.sleep" going to the thread helper, but it has nothing for annotations. The builder in another file is switching from removing annotations to converting them. To decide what an annotation becomes, it needs to ask for the .NET attribute of a Java name. I'll add a new dictionary next to the others, filled in the same constructor, mapping "Deprecated" to System.Obsolete and both "Serializable" and "java.io.Serializable" to System.Serializable. The qualified key covers code that names the interface in full.

I'll add one lookup, GetAttributeName, that returns the target or "" when there is no entry. That matches the existing convention of GetStaticMemberName, so callers can treat "" as "drop it". I reuse Mapping instead of a bare string so it stays in step with the other tables. A test should check that these three names map as listed and that an unknown annotation such as Override gives "".